The damage test doesn't really check enemy defense. It computes the expected life from the spawned enemy's own defenseValue, so a wrong defense value would still pass. Enemy defense should grow by 0.05 each wave, and the test should hold the game to that rule.

Job10_DamageAndKill spawns an enemy, fires on it and expects life to equal 100 minus the first gun's power times (1 - e3.defenseValue). Because the expected value comes from the object under test, the test only checks the damage formula. It never checks where the defense value comes from. Now that defenseValue on Aircraft is no longer serialized, prefab settings can't supply it. Its value should follow the wave, probably assigned at spawn from PlaneManager.wave, though I still need to confirm where that happens.

I'll pin the wave to 4 before calling Spawn, since defense is likely set when the enemy is created. At 0.05 per wave, that gives a defense of 0.2 and a damage factor of 0.8. This matches the example in ApplyDamage, where power 20 with defense 0.2 removes 16. The test should hard-code the 0.8 factor rather than read it from the enemy, so it checks both the wave rule and the damage formula. The same life value feeds the HUD slider check. PlaneManager.wave is static, so I need to check that other tests reset it or don't depend on its value.